When a new room tile bridges two existing rooms of the same kind, the merged room should own every tile. Currently, tiles from the absorbed room can lose their room lookup afterwards, so Room.Get returns null for tiles that clearly belong to the joined room.

When a room is torn down, its cleanup walks Entity.Area.Tiles and removes every one of them from the shared tile2Room lookup. A merge probably hands the absorbed room's tiles to the surviving room first and then destroys the absorbed room. That cleanup then erases the entries the merge just rewrote, so those tiles end up unowned. Rather than reordering the merge or clearing the destroyed room's area beforehand, I'll have cleanup remove an entry only when Get(tile) still returns this room. That keeps a plain single-room destroy unchanged and leaves reassigned tiles alone. It also holds whatever order the merge code uses.

The test should extend the existing two-tile room scenario. It digs (5,3) and (6,3) and builds a separate Lair on (6,3), checking that it is a distinct room. Then it adds (5,3) to join the two rooms. The joined room should have four tiles, and Get on (3,3), (4,3) and (6,3) should all return that same room.